Three faults in both chart types. First, panning past either end of the data does not bring the view back into range: the window ends up rebuilt from the wrong edge and can stay outside the data. Second, choosing a column selection with nothing drawable, such as the error column alone, wipes the chart. Third, the very first zoom under a second after opening does not return to the view the chart opened with. Each case should leave a sensible, unchanged-width view.

In the mouse-move handler, when Scale.Min drops below defaultXScaleMin, the code sets Min to Max minus currentZoomWindow. A pan moves both edges, so Max is already shifted left and Min is probably still below the data start. The right-edge case has the same fault mirrored. I'll pin the window at the end that was crossed: Min to defaultXScaleMin and Max to that plus currentZoomWindow, or Max to defaultXScaleMax and Min to that minus the width. That keeps the width and always lands inside the data. In selectionChanged, the result of GetSelectedValues goes straight into Curve, then the curve list is cleared and rebuilt. A result below 1 is a failure code, so the chart is torn down with nothing to draw. I'll keep the result in a local and return early when it is below 1, leaving Curve and the panes untouched.

A zoom narrower than 1000 ms is meant to fall back to oldScaleMin and oldScaleMax. Those values are never set when the chart is built, so the first such zoom falls back to whatever they hold, probably zero. I'll set them to the capped initial range, after the 50000 ms limit and before currentZoomWindow is computed. The same three edits go into the second chart type's file. Tests should cover both types. After opening, setting 1000 to 1500 and raising Zg1ZoomEvent should restore the opening Min and Max with a positive MajorStep. Calling selectionChanged with only bit 14 set should leave the curve count at 2.